Several GUI window classes use generic local variable names that say nothing about what the variable holds. Examples are `array`, `component`, `text`, `prefab2` and `result`. This happens in the console log drawing, the crafting window's bad-item cleanup, the creative menu's dirty-group check and a few spots in the dynamic prefab menu. Readers have to trace each assignment to know what they are looking at. Please give these locals descriptive names so the code reads clearly. The windows must behave exactly as they do today: no change to logic, output or UI text.

The console window locks `entries`, copies it with `ToArray()` into a local called `array`, and then loops over it. Each item is drawn as a label, and on a repaint event the rect of the last one is recorded. The crafting window finds the "Crafting" child transform and takes an `NGuiInvGridCrafting` from it into a local named `component`. If it is non-null, it calls `ClearBadItems()`. The creative mode window does the same with an `NGuiListItemGroup`, also called `component`, and then walks its `groups` looking for `bDirty`. The dynamic prefab menu has three more spots. One is a `text` string that holds the quoted filename for the save button label. Another is a `prefab2` local that loads a prefab from the file list and replaces the active one. The third is a selection callback that splits `_name` on '.' into `array` and parses the second part into `result` as a prefab id.

None of this is broken. The issue is that the names carry no meaning. `array` and `component` could be anything, and `result` hides the fact that it is the prefab id passed to `GetPrefab`. `prefab2` suggests there is a `prefab` somewhere nearby, which sends a reader looking for it. The fix is to name each local after what it holds: `logEntries`, `craftingGrid`, `itemGroup`, `quotedFilename`, `prefab`, `nameParts` and `prefabId`.

The main risk with renaming `prefab2` to `prefab` is shadowing or a collision. In C#, a local may not share its name with another local or parameter in an enclosing or overlapping scope. So before I rename, I need to check the whole body of the method that holds the file-list branch for any other `prefab` local. `prefabInstance.prefab` is a member access, so it does not conflict. A field named `prefab` on the class would be shadowed but would still compile. I should make sure no later line in the same block relies on such a field. The compiler will flag a real clash, and that is the check I want. The same applies to the `out var prefabId`: it must not collide with anything in that method.

I am only renaming locals. Everything else stays exactly as it is: the lock around `entries`, the `ToArray()` snapshot, the `i == Length - 1` check together with `EventType.Repaint`, the null checks written as `!(x == null)` and `x != null`, and the button label concatenation "Save " + … + " to file and update selection". I am not restyling those null checks or the ternaries. That keeps the change purely mechanical and easy to review.

No other file is affected. These are method-local names and not visible outside their methods. The `out var` declaration keeps its scope semantics, since `prefabId` is still only used inside the `if` body.

There is no behavior to test beyond what already exists. What matters is that the project compiles, which proves no name collides. After that, a quick manual pass is enough. The console should still scroll to and record the last entry. Crafting bad-item clearing and creative menu refresh should still fire. The prefab save button label should still quote the filename. Loading from the file list and selecting a prefab by its dotted name should still resolve the same instance. If automated checks exist for label text, the save button string should stay identical.